The data-binding list's change handler and sort code call several cryptic one-letter internal members that only forward to properly named ones. That makes it hard to see what happens when a source change arrives: currency is adjusted under deferred notifications before any listener runs. The list also carries a second internal copy helper that duplicates its `ICollection.CopyTo`. I want these forwarders gone and callers using the descriptive members directly, with binding behaviour unchanged. A grid bound through a `BindingSource` that sorts, filters and cancels a new row must still follow its source.

Today the `Trampoline` callback does three things through one-letter members. It turns the `SourceChangeEventArgs<T>` into collection-changed args through `ListChangedAdapter.b<T>`. It opens a scope with `currencyManager.d()`. It reports the change with `currencyManager.a(this, ...)`. The sort path builds its comparer through `ListViewBase<T>.a`. Each of these is a one-line wrapper around `ToNotifyCollectionChangedEventArgs`, `DeferNotifications`, `OnSourceChanged` and `CreateComparer`. The code's own comments explain why currency is adjusted inside the deferred scope before `Changed` fires. The wrappers hide exactly that ordering. I could keep them and just document them, but they add nothing, so I call the real members and delete the wrappers where they are defined.

The internal `CopyToArray` in this class has the same body as the explicit `ICollection.CopyTo`, which calls `CollectionExtensions.CopyToArray<T>`. I drop the duplicate. The live view's `ICollection.CopyTo` calls `_rows.CopyToArray`, so it has to call `((ICollection)_rows).CopyTo` instead. I'll also look for any other callers of the removed members, including the unused protected `List` property and `ApplyComparer` on `ListViewBase<T>`. The code must compile without them, and there should be no reflection-based uses.

One edge to keep in mind is `OnSourceChanged` after a Remove. The list has already lost the item, so a current last item can look as if it is after the last position and get skipped. Removal should still go through the Remove case. A test should bind a filtered live view through a `BindingSource` to a `DataGridView`. It should then check that rows track adds and property edits, that `Sort`, `Find` and `Filter` work, and that `CancelNew` restores the source.